The bill screens build the local paths to the shop logo and QR image by joining the application base directory, "webimage" and a hard-coded backslash as plain strings. Those paths should be built in a platform-neutral way, so the images are still found when the separator or the base directory's trailing separator differs. The other bill forms and print routines need the same fix.

Right now this form takes the file name after the last "/" of `coLogo` and `qrUrl`, then forms the path by adding `BaseDirectory`, "webimage\\" and that name together. That only works when `BaseDirectory` already ends with a separator and the backslash is the right separator. If either is not true, `File.Exists` returns false and `pictureBox4` or `pictureBox5` quietly keeps its designer image. I'll switch to `Path.Combine(BaseDirectory, "webimage", fn)`, which inserts a separator only where one is needed. I'm not adding a shared helper for now, because the same two-line pattern sits in several forms and print handlers, and a local swap keeps each site easy to review.

The `Substring`/`LastIndexOf` logic and the `File.Exists` guard stay as they are. One thing to note: if the extracted name were rooted, `Path.Combine` would drop the earlier parts. Since the name comes after the last "/", that is probably rare. The sibling files need the same edit, and the sale-bill print handlers matter most, because they call `Image.FromFile` with no existence check. A test should confirm that the path resolves to the webimage folder whether or not the base directory ends with a separator.